The daily-activity tests do not cover the Field Boss entry. Opening it from the daily list should bring up the wild boss panel, with the current boss name, today's reward count and the kill count filled in from server data. Pressing Challenge while standing in town should refuse with the "You cannot teleport from this map." tip. Without a test, a regression in this flow would go unnoticed.

The test class already has helpers that fit this flow. Home returns to the main screen, Counts seeds a daily counter, OpenDaily opens the daily list, Row finds a named entry, and See and Click act on screen paths. Nothing waits for a transient tip, though, and a refusal to teleport most likely shows only as floating text. I'll add a small Tip helper. It polls DescribeScreens for the quoted text through Host.RunUntil, with the same bound of 5 the other waits seem to use. If the tip never shows, it fails with JobsB.Errors and the screen dump, so the failure can be diagnosed.

The test broadcasts a GS2U_InitWildBossInfo with two bosses, IDs 3 and 4 on maps 2 and 3. It sets DailyType_WildBossEveryDayMust to show one reward taken today, then opens Field Boss. It should pin down that the panel shows "Goblin Scout" as the current boss, "2/3" remaining rewards and "5/5" kills, and that "Goblin King" from the second entry appears in the list. Those expected strings depend on the config data, which I still need to check. Clicking ButtonChallenge from town has to produce the no-teleport tip instead of moving the player. The test ends with Home so later tests start from a clean screen.